When a saved solution is loaded, the start and end date/time pickers on the solution forms can come up empty or wrong. Each picker should show the stored start or end moment reliably, so users see and edit the actual time window of the solution.

The form loads picker state by assigning strings: dtStartDate.Text, dtStartTime.Text, dtEndDate.Text and dtEndTime.Text all get m_Tep.CurrentStartTime or m_Tep.CurrentEndTime directly. A DateTimePicker's Text setter has to parse that string itself, and it can fail or come out wrong depending on the culture. The value is probably stored as a string, so the fix is to turn it into a DateTime myself with Convert.ToDateTime and assign that to Value. That makes each of the four parse points explicit instead of implicit. The sibling form has the same loading block. The track-bar handlers currently call ToString() on a DateTime only to feed it back through Text, so they should assign the DateTime to Value directly.

There are edge cases. An empty or unparseable CurrentStartTime/CurrentEndTime will now throw inside Convert.ToDateTime, so I still need to check whether new, empty solutions reach this code. Also, Value must lie between the picker's MinDate and MaxDate, or the setter throws. A test should load a solution with known start and end times under a non-default culture and check that all four pickers' Value fields match.